In the RadTreeList designer, confirming either "Apply the new datasource schema" or "Clear the datasource schema" does not reset the DataKeyNames of the tree list being designed. Stale key names from the old schema can then linger, so both confirmations should clear DataKeyNames on that designed control.

In both the apply-schema and clear-schema branches, after the user confirms the MessageBox, the code sets TreeList.DataKeyNames to an empty array. Everything else in those branches goes through TreeListComponent: the ID in the prompt text and the ApplySchemaOnTableView(TreeListComponent, schema) call. So the reset is probably hitting a different reference than the control whose schema is changing. I still need to check what TreeList resolves to here, whether it is a type name, a static member or a separate property. If it is not the same instance as TreeListComponent, the designed control keeps its old keys.

The fix is to write TreeListComponent.DataKeyNames in both places. I will not try to make TreeList and TreeListComponent agree. Using the same reference as the surrounding calls keeps each branch consistent. In the apply path, ordering is important: the keys must be cleared before ApplySchemaOnTableView runs, in case it fills DataKeyNames from the new schema. A test should confirm the dialog with Yes and check that the designed component's DataKeyNames is empty after a clear. After an apply, that array should hold only what the new schema supplies.